When players on machines with different decimal separators race each other, the game-info message garbles the touch time and height. For example, a German peer sends "1,5" and an English peer misreads or fails to parse it. Both peers should read back the same floats whatever their locale.

Right now ToInfoString builds the pipe-separated message with string.Format. That formats touchGameTime and currentY in the current culture. ToInfoClass parses fields 5 and 6 with float.Parse, which also uses the current culture. Between two peers whose cultures agree, this round-trips. Once the cultures differ, the decimal separator disagrees, so 1.5 can come out as "1,5" and be misread or rejected on the other side. The existing comment even admits that both peers must share a separator.

I'll pin both ends to CultureInfo.InvariantCulture. The format call gets the invariant provider, and both float.Parse calls get it too. Fixing only one side wouldn't be enough, since the wire format has to be culture-independent in both directions. I'll rewrite the comment. The '|'-in-name problem stays as it is and out of scope. The test should format under de-DE, parse under en-US, and assert touchGameTime 1.5 and currentY 7.25.